The web deployment input factory no longer builds. The verified Canvas client image result now exposes its hash and size as Sha256 and Length instead of ContentHash and ByteLength. The factory needs to use the current names so that web deployments with a Canvas client still produce a correct manifest.

Right now WebDeploymentInputFactory calls WebCanvasClientImage.Verify on the client image and reads verified.ContentHash and verified.ByteLength. It uses them to build the WebCanvasClientDeployment: the file path "Client/canvas/app.<hash>.owci", the hash itself, and the byte length. Those members were renamed to Sha256 and Length, and other call sites are moving to the new names too. PublishService compares verified.Sha256 against deployment.CanvasClient.Sha256, and the compiler's ContentHash property now reads .Sha256. So this file is one of the remaining places that no longer compiles.

I'm only switching to the new member names. The path format, the 8 and 4 arguments and the page mapping all stay as they are. This matters because PublishService later checks the image against the manifest's Sha256 and ByteLength, so the two sides must take their values from the same members. A test should build a deployment input from a Canvas image and confirm that the path, hash and length match what Verify returns, and that publish accepts it.